Ctrl+clicking preview tiles does not build a multi-selection under Mono: the press gives the tile focus first, and focus handling then clears the other tiles. A plain click on a tile that is already selected also leaves the other selected tiles selected. Both should behave as expected.

In OnGotFocus, when focusByClick is not set, the tile assumes the focus came from Tab or an arrow key and deselects the other tiles. Under Mono the X11 driver records the button state and passes the press to WndProc, which gives focus (and sets Capture) before OnMouseDown can set focusByClick. So a Ctrl+click on an unfocused tile looks like keyboard focus. The way out is to also treat focus as click-driven when Control.MouseButtons is not None at that moment. I prefer this to reordering the mouse handling, because that order belongs to the toolkit. The other bug is in SetSelected(true, true): the removeOthers clearing runs only when the tile's own state changes. Clicking an already selected tile therefore leaves the rest selected. I move the clearing ahead of the state check and deselect every other tile from a copy of selectedList, because each deselection removes its tile from that list.

The test helper has to follow the real order, sending messages through WndProc and setting XplatUIX11.MouseState. The test then Ctrl+clicks list[2], list[0] and list[1], which leaves list[2] and list[0] selected, and expects six change events. A plain click on the already selected list[2] should leave only list[2] selected and raise exactly one more event, which brings the count to seven.